The admin page code is cluttered with redundant calls and throwaway declarations. Examples include `.ToString()` on values that are already strings, and `articleid` being set to an empty string and then overwritten. The noise makes these handlers harder to read and maintain. I want it tidied with no change in behaviour.

In the "new page" branch (RdbXin checked) of the menu-add handler, the code declares `articleid` as `string.Empty`. It then calls `ArticlesAdd` with `MenuName.Text.ToString()` and right away assigns `articleid` from `GetSqlStrSource("select max(id) from articles")`. The empty initial value is never read, and `TextBox.Text` is already a string, so the `ToString()` does nothing. I'll pass `MenuName.Text` directly and declare `articleid` at the point where it's assigned. The blank line can go too. The call order stays the same: the placeholder article is inserted first, then the max id is read, then `AddMenuDB` builds `articleid + ".html"`. Behaviour doesn't change.

The same pattern shows up elsewhere, so I'm doing the same cleanup there. That covers the sibling menu-add page, the article-add pages (`content1.Value`, `DDLTop.SelectedValue`), the links pages, and the doubled parentheses in `Server.MapPath`. I'm not fixing the max(id) race. That's a separate issue. A quick manual check should confirm that the created menu still links to the new article's `id.html`.